The video info panel in JalveRio no longer compiles. The CtsField enum members it compares against have different names now, so the field-order and frame-rate code breaks the build. That code needs to build against the current enum again, with no change in what the panel displays.

In the video-stream branch, the code reads vinfo.GetFieldOrder() twice. The first time it decides whether dat.FrameRate shows the frame rate or twice the frame rate, which is the field rate for interlaced material. The second time it maps the value to the progressive, lower or upper resource string for dat.FieldOrder. Every comparison uses the short names CtsField.Progressive, Lower and Upper. The CtsField type it binds against now exposes its members with a prefix: CtsFieldProgressive, CtsFieldLower and CtsFieldUpper. That is probably the native-style naming carried straight through the interop layer. So these references no longer resolve.

The fix is to rename the references here. Aliasing or wrapping the enum would be more work than this needs. The logic stays the same. Anything other than progressive still doubles the rate. A value that matches none of the three still leaves FieldOrder unset. Other uses of CtsField elsewhere in the project probably need the same rename, and I should look for them. A test should check that progressive input gives the plain rate and the progressive string, and that lower and upper give the doubled rate and their own strings.